The enemy and boss test classes each carry their own copy of the level setup (data transfer, camera, a GameMaster with the intro turned off) and of a helper that makes a player bullet. The copies have drifted. The boss version steps the host after creating the bullet, and the enemy version leaves that to each caller. This makes tests easy to get subtly wrong. Setting up a level and firing a ready player bullet should work the same way in every test class, with no copy-pasting.

Right now EnemyTests has a private Level(bool twoPlayers) that builds DataTransfer(1, 1), a Camera and a GameMaster, sets startEffect to false and optionally sets testWith2Players. It also has a static Bullet() that returns the BoxCollider2D of an activated PlayerBullet object without stepping. That means every call site in the enemy tests has to remember a Host.Step() before sending OnTriggerEnter2D. The door test does this. The wall test calls Bullet() and does not step. BossTests repeats the same GameMaster setup inline in Boss() and in the intro test, and its Bullet() does step. The bullet has to be stepped once so it has started and carries PlayerStats' damage.

I'll move both helpers into the shared Stage base as protected statics. Level keeps the twoPlayers parameter. The bullet helper takes the stepping version, since a bullet that hasn't started isn't a realistic hit. The call sites that stepped by hand drop their own Host.Step(). The wall test now gets a stepped bullet too. That probably doesn't matter, because the wall only needs to see the tag, but it's worth a check. I'll name the helper PlayerBullet so it doesn't get mixed up with enemy bullets. Inside Stage, though, it shares its name with the PlayerBullet component it adds, so I need to make sure AddComponent<PlayerBullet>() still resolves to the component type there.

In BossTests, TwoPlayersGiveTheBossHalfAgainItsHp is dropped there. Its check that getEnemyHp("Boss1") is 1350 with two players probably belongs beside the enemy hp table tests, which can now use Level(true). The existing assertions should stay as they are: the first bullet leaves hp at 5, and a kill when hp is 1 destroys the tank.